Several token-id constants used by the TNL parser and operator factory are misnamed. `CheckExistance` is misspelled. `NavigatorPathway` does not match the operator it produces, and `StartsWith`/`StartsWithLevel2` actually map to the children and ancestors navigators. This makes the mapping from token to operator misleading. The names should match what each token means so the parser is easier to read and maintain.

The switch that turns token ids into operators creates a `TnlOpNavigatorPath` for `NavigatorPathway`, a `TnlOpNotNullCheckAndNotEmptyListCheck` for the misspelled `CheckExistance`, and `TnlOpNavigatorChildren`/`TnlOpNavigatorAncestors` for ids named `StartsWith` and `StartsWithLevel2`. The last pair is the worst, because it reads like a string-prefix operation when it is tree navigation. I am going to rename the constants in `TnlParserConstants` to `NavigatorPath`, `CheckExistence`, `NavigatorChildren` and `NavigatorAncestors`. I am not adding aliases, because the old names would only keep the confusion alive.

The numeric values need to stay the same. That way the mapping itself does not change and only the names do. Every reference must follow the rename, including the unary-prefix parse where `'?'` yields `CheckExistence`. Other uses of these constants elsewhere in the project still need a check, probably in the tokenizer and any printer. The case labels must not end up colliding. Existing tests should still pass: `?` should still give the not-null/not-empty check, and the path, children and ancestors tokens should still build their respective navigator ops.